The JSON helper class in LWP.Business is cluttered with throwaway locals: `Results`, `results`, `xx`, `cept`, `data`, `storeObject`, and a `path` that only copies `filePath`. None of them does anything except get returned or passed on. These vague names make the file-save, file-load, serialize and deserialize helpers harder to read and review than they should be. I want these methods tidied so each one plainly returns the result it computes. Behaviour must stay exactly as it is, including `LoadFromFile` returning default(T) for a missing file and the camel-case branch for JObject.

Right now `SaveToFile` serializes into `Results` and then writes it. `LoadFromFile` copies `filePath` into `path`, checks `File.Exists(path)`, reads into `data`, deserializes into `storeObject` and returns that. `Deserialize<T>`, the non-object branch of `DeserializeToCamelCase`, `Serialize` and `DeserializeJson` each store the JsonConvert result in a local and return it on the next line. None of these locals is used anywhere else, and a reader has to work out that `xx` or `cept` means nothing. I'm doing the same kind of cleanup in the related CORE helpers, such as `ReadAsAsync` and the JObject `Get`/`Set` extensions with their unused `property` variable, so this file should match them.

My plan is to inline each temporary and return the expression directly. In `LoadFromFile` I drop `path` and use `filePath`, which has already been combined with `CurrentAppPath` when it has no backslash, so the existence check and the read still see the same resolved path. I considered renaming the locals to something meaningful instead of removing them, but each one only carries a value straight to where it is used, so a name adds nothing. I keep the existing comments about default(T) for missing files and about `DeserializeJson` relying on JsonConvert's default settings, because they still describe the behaviour correctly.

The edge cases are the ones that must not move. A missing file still returns default(T) before any read happens. The JObject check in `Deserialize<T>` still routes to `DeserializeToCamelCase`. Strings that don't start with "{" are still deserialized as they are, with `JSON.SerializerSettings`. Nothing outside these methods should need to change. Existing tests ought to pass unchanged. A round trip through `SaveToFile`/`LoadFromFile` and a missing-file load returning null are the cases I'd want covered.